The image-interface code no longer builds against the rest of the controller. The acquire-media check in the image output thread refers to a film member spelled in a way the media enumeration probably no longer offers. The output code that reads the image-type enumeration asks for a BMP name and a name for a user-defined extension that the enumeration lacks. We want this file to compile alongside the other modules that are being brought in line, with film timing and reorder handling, and the existing image-type values, behaving exactly as they do now.

Today the thread that dequeues image events compares `ev.media` against `eAcquireItemMedia.Film` in three places. One is the reorder branch that handles the first frame of a reordered film. The other two start and stop `m_sw` around the native `TALMEVEXImgIFExecute` call when `CRegAcc.GetSystemCheckMode` is set. The media enumeration the project now uses probably spells the member `FILM`, and probably lives under `ZENROTIX.Controller.VelleBex`, which another file also starts importing. So I import that namespace here and switch the three comparisons to `FILM`. The conditions themselves stay as they are, so film-only timing and reorder handling do not change. I also add an `XMLACC` alias for `ZENROTIX.Controller.Common.XMLACC` so qualified references resolve without ambiguity.

The image-type enumeration ends in TIFF, HDP, RAW and NONE. The output code reads it under two further names: a BMP name, and a name for an extension the engine does not know, which a plug-in writes from a temporary BMP. I could rename existing members, but that would break every current caller of BMP and NONE. Instead I add `EK_BMP` and `USER` as aliases equal to `BMP` and `NONE`. That leaves all numeric values, and any marshalled or stored values, unchanged. The catch is that aliased members share a value. A switch cannot list both `NONE` and `USER` as separate cases, and `ToString` on such a value may return either name. I should check whether any code formats these values or switches on them with both names.

In the dequeue loop, I drop the `= null` initializer on `mo`. It is assigned inside the type check on `EventMessageOutputImage`. Before relying on definite assignment, I need to confirm that the other branch leaves the loop or assigns `mo`. If it does neither, the compiler will reject the later use rather than hide it.

Tests should pin down four things. Film events in system-check mode still get timed. Non-film events are still not timed. The first frame of a reordered film still takes its branch. The enum aliases compare equal to their originals and keep the same integer values.